The serialization code for this communication message is hard to read and review. Loop variables have meaningless names like `o0` and `o0_key`, each list entry is cast to `ComponentVO` even though the loop already declares it as that type, and the server time is read through a throwaway temporary. One comment also claims the class key is "narrowed to short" and could wrap, which does not match how the key is typed and written. I want this code to read clearly and its comments to be accurate. The bytes it writes and reads must not change.

Right now `writeExternal` writes the two deleted-state id arrays, the reinitialize flag, the nullable island object, the island component list, the server time, and the zone component list. Every loop uses `o0` as its variable, whether the entry is an int state id or a `ComponentVO`. The class key for each list entry sits in `o0_key`. Before calling `writeComponentHeader`, the code casts `o0` to `com.alvoria.anno.component.ComponentVO`, but the foreach already declares `o0` with that type, so the cast does nothing. On the read side, `readExternal` reads the server time into `_serverTime_tmp` and then copies it straight into `_serverTime`.

None of this is a behaviour bug. The cost is in maintenance. When several loops in one method share the name `o0`, a reviewer has to check each loop's declaration to know whether an int or a component is being written. A redundant cast suggests the declared type might not be trusted, which sends readers looking for a reason that does not exist. The island comment is the worst case. `getClassIdentifier` is assigned to a `short` with no explicit cast, so it probably already returns a short. The key is written with `writeShort` and, per the comment on the nested-object protocol, read back the same way. Saying it is "narrowed" and would "wrap" describes a conversion that does not happen here. I will reword it to say the key is a short written and read at the same 16-bit width.

I will rename by role. In the deleted-state loops the variable becomes `stateId`, in the component loops it becomes `component`, and the key becomes `componentKey`. I will drop the cast and call `writeComponentHeader` and `writeExternal` on `component` directly. I will also collapse the server-time read into a single assignment. I am deliberately leaving the overall shape alone: the null-marker check through `writeNullableObject`, the short key, the `isComponent` check for the optional header, then the body. The read side mirrors that order, and a structural rewrite, such as pulling the repeated island/zone loop into a helper, would be a bigger change that deserves its own review. Renaming keeps the risk near zero.

Edge cases stay as they are. A null array still writes a count of 0 and no entries. A null list entry still writes only the null marker, so positions survive the round trip. A component still gets its header between the key and the body. The zone and island loops are identical in form, so I will change both the same way. Otherwise a reader would wonder why they differ.

The same loop pattern with opaque names is probably repeated across other serializable value objects, such as the mail item descriptions, `BaseItemDescriptionVO`, and the monument slots. Those should get the same treatment so the code stays consistent. I still need to check each one for redundant casts. In some of them the element type is not `ComponentVO`, and there the cast may be doing real work.

For tests, the key point is that the wire format is unchanged. A round-trip test should serialize a message with both deleted-state arrays populated, a non-null island, and island and zone lists that mix components, non-components, and null entries. It should compare the produced bytes with those from the current implementation, then read them back and check field equality, including `_serverTime` and null positions in the lists. A second case should cover null arrays and a null island, so the zero-count and null-marker paths are exercised too.